The mail-sending routines in the EvdaRex.Classes code keep a shared `result` string variable. It is declared once, outside the per-file loop, and is only ever used to copy the current email address before it is logged or passed to SendMail. This makes the code harder to read. It also lets a stale address from an earlier file or email survive across iterations, which invites mistakes when the code is edited. I want these paths to use the address they are working on directly, with no leftover shared variable. Status text, send calls and behaviour must stay exactly the same.

In the first sending method, `string result;` is declared just before `foreach (string fileName in fileNames)`, so its scope is the whole file loop. Inside it, the email lists are walked three ways. The statistics listing appends each address to `frmStatistics.txtStatus.Text`. The send-to-all branch logs "checking whether to send" and calls `SendMail(settings, ref sendResult, fileInfo, ref target, frmStatistics, fileName, result)`. The `SendToFirstEmailOnly` branch sets `result = emails[0]`. Every time, `result` is assigned in the same block just before it is read, so it carries nothing that the loop variable `email` or `emails[0]` doesn't already hold. The Amazon-files method does the same thing: `string result;` is declared before `foreach (string file in amazonUtils.files)` and then copied from `email` or `emails[0]` before the four-argument `SendMail` overload is called.

The problem isn't a visible bug. It is the wide, mutable scope. Anyone reading has to check that `result` is always freshly assigned before use. A later edit that reads it in a branch that never assigns it, for example the `SendToFirstNumberOfEmails` branch or code after the inner loops, would quietly pick up an address from a previous file. That is the kind of mistake that ends with a mail going to the wrong recipient.

I'll remove the declarations and use `email` or `emails[0]` directly in the status strings and `SendMail` arguments. The other option the code suggests is to keep a local but move it inside each loop body. That still leaves a pointless alias, and since `foreach` loop variables are already scoped per iteration, they are the cleanest thing to read from. Removing the declaration also makes the compiler confirm that no other use of `result` exists anywhere in these methods. If one did, the build would fail rather than behave differently. I still need to look over the `SendToFirstNumberOfEmails` branch and anything after it in both methods to confirm they never relied on `result`.

On edge cases, the first-only branches already index `emails[0]` when they assign `result`. Passing `emails[0]` to `SendMail` therefore changes nothing about an empty list: it throws in the same place it did before, and whatever guard sits above those branches stays as it is. The `ref sendResult` and `ref target` arguments are untouched. The status message text keeps its exact wording, with only the variable name behind the appended address changing.

A test, or a manual run with the GUI statistics form enabled, should confirm that for a file with several addresses under send-to-all, SendMail gets each address once in order and the status log shows the same lines as before. With first-only, just the first address should be sent to. In the Amazon path, the same address sequence should reach the four-argument `SendMail`.